The clipboard-copy method `copyMap` in ActivityScript copies `msg` into a local `str` for no reason and then uses that alias everywhere. The extra variable makes a short method harder to read. It should work directly with the message it receives, and its behavior on every platform should stay exactly the same.

Right now `copyMap` assigns `msg` to `str` and uses `str` in three places. It logs it with `Debug.Log`. On Android it passes it to the static `copyTextToClipboard` call on `currentActivity`. On other platforms except iOS it builds the `TextEditor` content from `str.ToString()`. The alias adds nothing because strings are immutable and `str` is never reassigned, so I am dropping it and using `msg` directly in all three places.

I am deliberately not touching the rest of the method. The redundant `ToString()` call stays, and so does the fact that iOS copies nothing, because this is meant to be a pure readability cleanup. Nothing outside the method changes. A null `msg` behaves the same as before, since `str` was identical to it. To check it, a test on a non-iOS, non-Android platform should confirm the message ends up on the clipboard unchanged, and the Android path should still pass the same string to the native method.